The IDE host's job runner has no way to drive library creation. A scripted job needs to pack a project folder into a library package in the installation's Lib folder, so that the library manager job can then install it. The job should report whether packing worked, where the package landed and how big it is, and it should exit non-zero on failure.

The host already exposes jobs as static methods that take string arguments and return an exit code, for example LicensingAdapter. For library work, LibraryAdapter.CreateLibrary is the entry point, but nothing calls it from the command line. Its signature is long. As the tests exercise it, it takes the project folder, name, version, a beta flag, an exclusive group, a description, the include files, the install folder, controller/version info, relative paths, an encryption flag, a further bool and a password. The job only needs the project directory, name and version to be required. Include files, version infos and relative paths are optional trailing arguments, so a small local helper returns an empty string when one is absent. I pass no beta flag, an empty group, a fixed description, the library name as the folder, no encryption and no password, because encryption is refused anyway.

The adapter returns only a bool. To make the output useful, I rebuild the expected package path as LibDir/name_version.libpackage and print its full path and size, showing 0 when the file does not exist. The exit code is 0 on success and 1 otherwise. The adapter tests already pin down a successful round trip through LibraryManager.InstallLibrary and refusal of a missing folder or of encryption. The job itself only needs a smoke run.